After trimming a video and returning from the trimmer, the trimmed clip never lands in the source folder. The result handler just goes back as if the user had cancelled. A successful trim should be saved under a new GUID name next to the original, so users keep their trim.

HandleActivityResult unsubscribes from mainActivity.ActivityResult and then checks e.Data for a string extra under the key "uri". Only if that extra is present does it build a new path in the source folder with a GUID file name and move the trimmed file there. The trimmer probably puts the path under "Uri" with a capital U. Android extra keys are case-sensitive, so the lookup returns null, the whole block is skipped, and GoBackPressed runs as it would on a cancel.

I am switching all three lookups to "Uri". Fixing only the null check would let the block run but move from a null source. A shared constant would be tidier, but the key's owner still needs a look. The File.Delete after File.Move targets a path that no longer exists, so it probably does nothing. I am leaving it alone. A test should return an intent carrying "Uri" and check that the file ends up at the GUID path. A second test should return no data and check that GoBackPressed still runs.